When a survey group's start time lies months in the past, the scheduling clock should treat it as already due and fire straight away. It must not wait or stay silent, or participants never get prompted. I want a regression test that keeps this from breaking again.

The `Clock` class in `esmmobile.survey` takes a target through `setDateTime` and raises `TimeReached` when that moment comes. A target near the present is the easy case. A start date many months back is where I expect trouble. The interval is probably derived by subtracting from `DateTime.Now` and handing the result to a timer, so a large negative span could be rejected, wrap around, or simply never fire. I still need to look at how `Clock` computes and schedules that interval and make it fire at once for any past target, however old.

To pin this down I'm adding a test to `MessageTests`. It sets the clock to `DateTime.Now.AddDays(-346)`, well beyond a month in the past. The handler sets a `ManualResetEvent`, and the test asserts it is signalled within 2000 ms. The wait handle makes sense because the event is probably raised on a timer thread rather than synchronously. The bounded wait keeps a broken clock from hanging the run.